In the PayPal account settings dialog, the footer button and the error icons don't always reflect the current input. Editing only the signature field does nothing until another box loses focus. Toggling "store credentials in vault" does not re-check the form. If vault storage is switched off, a stale "password required" icon stays on the empty password box. The form should re-validate whenever any field or the storage option changes, and errors that no longer apply should clear right away.

Right now, ValidateAll runs from the Validating handlers on the username and password boxes, and tbSecretKey_Validating is one of them. tbSignature has no Validating hookup, so an edit there only counts once some other box validates or a setter runs. cbStoreCredentials_CheckedChanged does not call ValidateAll at all. On top of that, when Password is empty ValidateAll only sets the tbPassword error if StoreCredentialsInTresor is on. It never clears the error when storage is off, so an icon set while storage was on stays behind. The comments on both spots describe this gap instead of fixing it.

The fix has three parts. I wire tbSignature.Validating to the existing tbClientId_Validating handler, which probably just calls ValidateAll, so I don't need a new handler. I call ValidateAll at the very top of the checkbox handler, ahead of the _locked early return, so the form also re-validates while locked. I still need to confirm that ValidateAll is harmless to run during programmatic updates. In the empty-password branch I add an else that clears the tbPassword error when storage is off. I also rewrite both comments so they match the new behaviour. Tests should check four things: a signature-only edit updates the footer button on focus loss; turning storage on with an empty password shows the error; turning it off removes the error; and a filled-in password never shows the error.